The game scene ignores the droid picked in the menu: the falling droid keeps whatever look the scene was built with, so buying and selecting a droid such as Titan changes nothing in play. The chosen droid's mesh and texture should appear in game, including after it turns into a ragdoll.

Right now `Player.Start` loads the upgrades and looks up `Droid1Mesh` under `mesh`, but it never reads `DroidToLoad`. So the skinned renderer keeps the scene's default mesh and material. The menu already does this job in `DroidSelection.LoadModel` by indexing its `droidArray` with that pref. I'll give `Player` its own `droidArray` and copy that logic. I won't try to carry state over from the menu scene, because the menu isn't loaded during play. In `Start` I find the `Droid` child, take its mesh and texture from the array entry, and apply them to `Droid1Mesh`. I also fill `droidMesh` and `droidTexture`, which the ragdoll probably reads when it spawns. If the pref has never been set, `GetInt` returns 0, which is the first droid.

The game scene builder now has to fill `droidArray`. The menu and game should share one droid list so the indices stay in step. A test should set `DroidToLoad=2` and check that the Titan texture and mesh appear both on the falling droid and on the ragdoll after it hits a block.